The level menu and the screens around it use names that no longer match the game. The save data talks about stars while the player sees gems. Sublevel and episode states use words like Complete, Inactive and Open instead of completed, locked and unlocked. Menu entry options such as DialogShowed, FirstShowMenu, FirstShowLevels, Entry and Quit say nothing about what the menu does when it opens. Some localized text keys don't say which panel they belong to. I want the vocabulary brought into line so the dialog and unlock logic can be read at a glance, with no change to how the menu behaves.

Today the level menu's sync step starts the start dialog when the option is DialogShowed or the episode's start-dialog state equals DialogStateType.Showed. It starts the end dialog when the option is FirstShowMenu or the end-dialog state equals Showed. Read literally, a dialog marked "showed" gets shown again, which is the opposite of what the check means. The option names are no better: FirstShowMenu really means "play the previous episode's end dialog", which is how OnFilmButtonClick uses it, and DialogShowed really means "play the start dialog". That confusion is the real cost here. Anyone touching the dialog flow has to reverse-engineer the intent.

So I rename by meaning, not by history. The options become PlayDialogStart and PlayDialogEnd. The dialog state checked for becomes NeedShow, which is probably what that value has meant all along. I need to confirm in the progress manager that the value returned for a not-yet-shown dialog is the one being renamed, so the condition keeps its behaviour. SublevelStateType moves to Completed and Locked. EpisodeStateType.Open becomes EpisodeUnlocked. The star accessors become GetSublevelGem and GetEpisodeGem to match what the player sees. Text keys get panel-prefixed names, for example MessagePanelLockedMosaic for the inactive-level message. I keep local variable names like levelStar as they are. They don't leak outside this method, and renaming them adds noise without clarifying anything.

The remaining options, FirstShowLevels, Entry and Quit, only mean "open the menu normally". In this file Sync reacts only to the two dialog options, and GetActionDialogStart and GetActionDialogEnd compare only against those. Collapsing the other three into a single None therefore changes nothing here. The debug buttons that complete levels or episodes, and the per-sublevel complete button, can all reopen the menu with None. I still need to search the rest of the project for any switch or comparison on the old three values, in case something downstream distinguished them. The episode menu's button handler and the puzzle's close confirmation both pass one of them today and must move to None as well.

A few behaviours must survive untouched. When the current episode is the last one and its last sublevel is Completed, the start dialog's follow-up is LoadThisEpisodeAutoPlayEnd, whatever the option. The main episode's end dialog has no follow-up while the bonus episode is unlocked. The end dialog chains into LoadNextEpisodeAutoPlay only when the menu was opened with PlayDialogEnd. The film button on the first episode still replays the start dialog. On later episodes it opens the previous episode with PlayDialogEnd, and the doc comments on the film button and GetActionDialogEnd should name that option.

The rename ripples outward: the episode menu, the win-result panel in the mosaic state, the puzzle state, and the FX process classes all use these enums, accessors or text keys. The localized text table and its lookup must carry the new key names, or panels will show missing text. Saved data should be checked too. If states or keys are serialized by name, existing saves would need a mapping. If they are serialized by ordinal, the enum value order has to stay put.

Tests should cover the branch logic rather than the names. Opening the menu with PlayDialogStart starts the start dialog with a None follow-up, except in the last-episode-completed case. Opening with PlayDialogEnd starts the end dialog and chains to the next episode, except for the last episode and for the main episode with the bonus unlocked. Opening with None on an episode whose dialogs are already shown starts neither. The debug complete button should show only for sublevels that are not Locked and have fewer than 3 gems.